Face payment in the pay dialog never finishes a sale. The device answers with errcode "SUCCESS" and a face code, but the dialog treats any non-empty errcode as a failure and shows an error. Even when no error is shown, it never pays the code. When device setup fails, the cashier sees only a generic "not configured" message instead of the real cause. A face code should be paid the same way a scanned code is, so the sale gets totalled.

Today the face-pay handler calls InitWFaceDevice when Fun.pay is null and discards its return value. If Fun.pay is still null afterwards, it throws "未正确配置刷脸设备！", so the setup error is lost. After GetAuthCode it reports an error whenever errcode is non-empty. The device signals success with "SUCCESS", so every real answer lands in uf_errorwait. When nothing is reported, the handler simply returns without paying. InitWFaceDevice also assigns Fun.pay before calling Init. If Init throws, Fun.pay is left holding a device that was never initialised, and the next attempt skips setup and calls GetAuthCode on it.

I'll keep InitWFaceDevice's result as an xdic. If the device is still missing, I'll show its errmsg when it has one and fall back to the old text otherwise. That assumes the failure path returns an xdic with errmsg, which I still need to confirm in the catch block. The success test becomes errcode == "SUCCESS". Any other value shows errmsg and returns, and on success the code goes to StartPay, the same path a scanned code takes, rather than a separate face-specific payment route. Inside InitWFaceDevice I'll build the device in a local variable, call Init on it, and only then publish it to Fun.pay. A test should drive 刷脸支付 in the self-service till and check that a vip_orders row for the receipt is created and matched on the server. It should also check that the sale totals once the order is marked paid.